The designer partial class in the EvviZo namespace keeps the controls behind the Label1, progbar and lbl_progress properties in private fields with meaningless names (rue, ruf, rug). Anyone reading or maintaining the form can't tell which field holds which control. The fields should carry names that clearly match the property each one serves, and the form's behaviour must stay exactly the same.

Each of the three internal properties (Label1, progbar, lbl_progress) wraps a private field. Its getter returns the field, and its setter, marked MethodImpl Synchronized, assigns to it. The field carries an AccessedThroughProperty attribute naming the property. The backing fields are called rue, ruf and rug, so the property-to-field mapping can only be read off the accessor bodies or the AccessedThroughProperty attributes. I'll rename them to _Label1, _progbar and _lbl_progress, the underscore-plus-property-name convention that the AccessedThroughProperty attributes already suggest. I'll keep the existing property pattern: attributes, synchronized setters and types stay unchanged.

The fields are private, but they are partial-class members, so other parts of the class, most likely InitializeComponent or form logic, may use rue, ruf or rug directly. I still need to search the whole class for those identifiers. Any remaining reference will fail to compile, so a clean build is the main check. Beyond that, a quick smoke test should confirm that the form still shows its label and that the progress bar and lbl_progress update as before. Nothing outside the class can see these fields, so no external callers are affected.